Several Dots tests read the dots-joined event count from Play Games with their own copy of the same fetch code. If the fetch never calls back, each test quietly compares against its placeholder value, so it can pass or fail for the wrong reason. The tests should instead fail plainly when no answer comes.

Each test declares a local ulong, seeds it with a guess, and calls PlayGamesPlatform.Instance.Events.FetchEvent with DataSource.ReadNetworkOnly for "EVENT_DOTS_JOINED". It then asserts on whatever the local holds. In this file the seed is 0 and the expectation is game.score, so a fetch that never answers looks like a score of 0. In the other file the seed is 1 against an expected 0, so a missing answer there shows up as a wrong count rather than a missing one. The assertion reads the local right after the call, so it probably relies on the callback running synchronously in the test setup.

I plan to move the fetch into one protected static helper, JoinedDots, on the shared test base. It will hold a nullable ulong and return joined.Value, so a callback that never fires throws instead of yielding a made-up count. This file then no longer needs the GooglePlayGames usings, and the other test file drops BasicApi. The callback's status is still ignored. The tests should still pin down that the count equals game.score after joins and 0 when nothing was joined.